The toolbox tests only check that every node type is offered under its metadata category. Nothing checks that the nodes the toolbox actually creates work once they are in a scene. They should run frames in the machine, survive a binary save and reload, and stay valid afterwards. The node types at risk are Camera, GeoProvider, the three lights, the touch nodes, the web browser and the NDI source list. These are the ones with their own gizmos, custom verbs, members that must come back after a load, or shapes built by a property group, so regressions there go unnoticed today.

The existing toolbox test builds a VToolBox, hands it to VDesigner.SetToolBox, and fills it by temporarily subscribing to VDesigner.ConfigChanged. It then checks which item types are offered and runs the metadata consistency check. All of that setup sits inline in the one test. A second test needs a toolbox filled the same way Mainform fills it, so I'm pulling the setup into a static helper, CreateToolBox, that returns the filled toolbox. The first test then calls it and keeps its assertions unchanged.

The gap is that nothing creates instances through the toolbox and runs them. Creating through toolBox.CreateInstance with a scene's MainContainer matches what a user does in the Designer. Constructing nodes directly would not: it would skip whatever the toolbox does on creation. I'm picking types for the specific risks they carry. The lights each draw their own gizmo. Camera and the lights have custom verbs the Designer does not hold. GestureTouchGrab, TouchLayerRootBase, InteractiveWebBrowser and NDISourceList need their members restored after load. GeoProvider reads the shape its property group produces. For each one I'll first assert that CreateInstance returns exactly that type, so a toolbox that silently substitutes or returns null fails early.

Next come two frames through TestMachine.RunFrames. Then the scene is serialized with VBinaryFormatter("Scene") into a MemoryStream, the stream is rewound, the scene is deserialized, and two more frames run on the reloaded copy. Running frames after the load matters because members that are not restored tend to fail only when the node is updated or drawn, not during deserialization itself.

For assertions, the reloaded container should hold the same types in the same order. I filter the component types with types.Contains, because the scene may hold other components besides the ones I added. Every component in the reloaded container must also report IsValid, and the name goes into the failure message so a broken node is easy to identify. Comparing order as well as presence also catches nodes dropped or reordered during load. Nothing outside this test file needs to change.